The customer statement report loses transactions on the last day of the chosen range. When a user picks an end date, invoices and payments dated later that same day are left out of both the summary totals and the paged list. This happens whenever the stored date carries a time of day. The report should include everything up to and including the selected end day, in both the totals and the rows. Otherwise statements understate activity and do not reconcile with the user's own records.

Right now the statement queries filter with `ih.InvoiceDate <= @ToDate` and `cp.PaymentDate <= @ToDate`, and the C# side passes `ToDate?.Date`, which is midnight at the start of the chosen day. The comment next to the summary query even says that ToDate is compared at midnight of that day. So any invoice or payment with a time component after 00:00 on the end day falls outside the range. The same condition appears in both the summary CTE and the paged CTE, so totals and rows both lose those records, though in step with each other.

I'll pass the exclusive upper bound `ToDate?.Date.AddDays(1)` and change both comparisons to a strict `<`. That covers the whole end day whether or not the columns hold times, and the index on the date column probably stays usable. Casting the column to date in SQL would also work, but it wraps the column in a function. Adding 23:59:59 leaves gaps at sub-second precision. FromDate stays `FromDate?.Date`, whose comparisons are not part of this fix. Those may already behave correctly for a start-of-day bound, but that still needs a look. A null ToDate keeps its meaning because `null?.Date.AddDays(1)` stays null and the `@ToDate IS NULL` branch handles it. I'll also update the comment so it describes the next-midnight bound.

The purchase order report uses the same pattern, so it gets the same fix. Other date-filtered reports probably need checking too. A test should seed an invoice and a payment at a late time on the end date, plus one at midnight on the following day. The first two must appear in the summary and the page and the last must not. A null ToDate should still return everything.